The platform tests do not cover two behaviours that matter. First, the Google Play sign-in: once a player declines sign-in, a restart should not pester them again from the main menu, but the sign-in button in the options dialog must still ask, in both the first and the restarted session. Second, the back button on a gamepad should bring the player from the achievements panel back to the play menu. Today that press may not reach the button at all. The tests should check both outcomes as the player sees them.

The Google test already checks the first run: the decline logs FailedToLogin with LoginCanceled=True after the menu's googlePlusButton click. For the second run it finds the LogIn line with LoginCanceled=True and asserts that no FailedToLogin appears anywhere after it. That is too broad. It would fail as soon as the options dialog's _googleSignOutButton correctly asks again. It also never checks that the options button works. I want the first run to show the options click followed by FailedToLogin and then the "Login Label" label. In the second run I want the remembered decline, then the menu click, then the options click, then FailedToLogin, all in that order. The check that nothing fails belongs only in the stretch between the menu click and the options click. I take both positions with IndexOf. AssertInOrder has already proved that the menu click comes first, so Substring(from, to - from) is well formed.

The back test asserts a "clicked" line for Root/GUICamera/BackButtons/_backButton followed by the PlayMenuPanel. The pad press has to hit the button at its own screen point. In MenuSocial the button probably sits behind the cameras, so I move it in front with a local z of 500. The test name should say it is about the pad.

I would rather assert the panel sequence than the click line: AchievesPanel, then PlayMenuPanel. That is the result the player cares about. It probably also holds however the press is routed and logged. The assertion still depends on the achievements panel being logged before the return, and I still need to confirm that the harness records it in that form.